Every time the pump summary page is activated, the rebuild removes the previous group boxes from flowLayoutPanel but never releases them. Repeated navigation leaks window handles and fonts until the HMI slows or runs out of handles. The old summary rows should be freed on each rebuild.

On each activation the code rebuilds the summary from scratch by calling flowLayoutPanel.Controls.Clear() and then adding one group box per distinct GroupName. Clear() only detaches the children. Their handles and child controls stay alive until finalization, so each visit leaves another set behind. I need to dispose them. I can't dispose while enumerating Controls, because Dispose removes a control from its parent's collection and changes the collection under the loop. So I copy the controls into an array with CopyTo, call Clear(), and then dispose each copied control. Disposing a group box also disposes its children.

Fonts matter here. If the rows share groupHeaderFont or flowLayoutFont owned by the page, disposing the rows must not dispose those fonts. The page itself disposes them in Dispose(disposing). A test should activate the page several times and check that the previous group boxes report IsDisposed while the new ones render correctly.